The console helpers pass the value being printed into Spectre markup without escaping it, so text that contains square brackets, such as "list[x]", is read as a markup tag. The output then breaks or the call fails. Any printed value should appear literally, with the given style applied only around it.

Today ConsoleWrite and ConsoleWriteLine build a string of the form "[style]value[/]" and hand it to AnsiConsole.Markup or MarkupLine. ConsoleRule and ConsolePanel do the same whenever a markup argument is given. Because the value is interpolated raw, any brackets inside it are parsed as style tags. "list[x]" is a plain-looking example where the user's text collides with markup syntax. The fix is to run the value through Spectre's EscapeMarkup before wrapping it. The generic T overloads have to stringify the value first. Only the user value gets escaped. The markup argument is meant to be markup, so it stays as it is. When markup is null, the rule and panel still take the raw string, and that branch probably deserves a look later.

For the test, I add a "list[x]".ConsoleWriteLine("bold") call to the existing no-colors capture test. I then assert that the literal "list[x]" appears in the written output. That pins down the escaping for the line-writing path.